Under Mono, deselecting playlist items goes wrong when more than one item is selected. Clearing the selection fails or leaves some items still selected, and so does the other routine that walks the selected items. Both should handle every selected item reliably on Mono, as they already do on .NET.

Both handlers loop directly over playListView.SelectedIndices. The first sets GetItem(idx).Selected = false for each index. The second takes each selected item and works on it in turn, and probably also changes its selection. On Mono, SelectedIndices is a live view, so clearing an item's Selected flag changes the collection during the enumeration. The enumerator then throws or skips entries. The early Count == 0 check and the Count != 0 guard are fine as they are.

I copy the indices into an ArrayList before the loop. That gives a stable snapshot, and it is cheap next to the UI work. Looping backwards by index would still depend on how Mono shifts the collection after each change, so I don't choose it. A plain copy works on both runtimes. I add a short comment explaining why the copy exists, so it doesn't get "simplified" back later. A test under Mono should select several items, including ones that are not next to each other, run each handler, and check that no exception is thrown and that the intended effect applies to every selected item.